When the engine writes an exFAT volume, it cannot produce the up-case table in the form it takes on disk. Without a valid table, Windows and other exFAT drivers may reject the volume or compare file names wrongly. The engine needs a correct table built in code, with no file shipped alongside it.

The exFAT code in this partial Engine class already covers entry-set checksums through ExSumme. Nothing yet produces the up-case table that an exFAT root directory points to. The table maps each UTF-16 code unit to its upper-case form. On disk it is compressed: a run of units that map to themselves is written as 0xFFFF followed by the run length. I will build it once into a static byte array, using char.ToUpperInvariant as the mapping. That keeps the code short and avoids embedding a large literal. I will only compress runs longer than two, because below that the marker plus length costs at least as much as writing the entries out.

The resulting bytes may not match the table Windows writes. Whatever writes the table still has to compute its checksum over the actual bytes. That checksum is probably a different formula from ExSumme, so this needs a look. The writing code also has to store the real length. A test should expand the table again and check that it covers exactly 0x10000 entries. It should also check samples such as 'a' to 'A' and that unchanged ranges come back as identity.